The bicubic kernel texture is always built at 256 pixels wide and 1 pixel tall, whatever `width` and `height` are set to on the component. A different `width` throws or produces a mismatched texture. The texture should follow the component's configured dimensions.

Right now `GenerateTexture` passes a literal 256 to `GenerateWeightTexture`. That function allocates a 256-entry `Color` array and creates a 256×1 `Texture2D`, but its loop runs to `width`. If `width` is larger than 256, the loop indexes past the end of the array. If it is smaller, entries are left at their default value. The fix is to use the component's fields everywhere: pass `width` as the argument, size the array by `width`, and construct the texture with `width` and `height`. I'm not building everything around the `size` parameter instead, because the loop already uses `width`. Threading `width` through keeps a single source of truth. The inline comment about the size argument probably deserves a look afterwards.

There are edge cases to check. `SetPixels` expects `width * height` entries, but the array holds only `width`, so any `height` other than 1 still needs attention. The per-texel `x` is probably normalised by `width` minus one, so a `width` of 1 may divide by zero. A test should set a non-256 `width` and confirm the texture's dimensions match and the end texels hold the expected kernel taps.